Forms build their saved grid-layout paths from several different configuration holders: PublicVariable, CommonConfiguration and CommonFunction, each with its own root-path and user-id property. The delivery note list still reads PublicVariable.RootPath and PublicVariable.EmpID. It should use the same single application path and user identity as the other forms, so that per-user layout files are located consistently.

Right now the delivery note list's save-layout handler builds the folder "\Setting\Lay-Out" under PublicVariable.RootPath and creates it if it is missing. It then writes gridView1's layout to a file named from PublicVariable.EmpID plus "_DeliveryNoteListLayOut.xml". The restore handler deletes that same file after the user confirms. Other forms use the same save/restore pattern but take their paths from PublicVariable.Folder, CommonConfiguration.AttachAppPath or CommonFunction.StartupPath. The need is to move all of them onto GlobalVariable: AppPath for the root, UserID for the user. Here I only swap the two sources. I keep the folder and file name unchanged, so the path shape and the create-folder step stay as they are.

Both path strings have to change together. If they differ, restore deletes a file that save never writes. The load code that restores the layout probably builds the same path as well, and it still needs a look. There are edge cases. Whether GlobalVariable.AppPath ends with a backslash matters, because one other form appends "Layout" with no separator. Whether UserID matches EmpID decides whether existing layout files are still found. A test should save and then restore the layout and confirm that both use one path under AppPath keyed by UserID.